The test suite has grown heavy: several classes repeat their own temp-directory and lookup helpers, and some tests only re-check cases that others already cover. Trim it to the checks that carry weight, so the suite stays quick to read and maintain. In the format tests, keep the rounding and German currency checks, and drop the spare cases and the date-helper checks.

FormatTests now checks K_Runde on 1.125, -1.125 and 1.1249. It checks CU_GV.ToCurrency on three amounts, one of them negative. A separate fact exercises ToDate, DateForFilename and ParseDate, including the empty-string case that gives DateTime.MinValue. The half-away-from-zero rule is what the rounding test is named for, and the positive and negative half-cent cases already pin it. 1.1249 is an ordinary round-down that says nothing extra. For ToCurrency, the large amount and the 0.005 case already fix the grouping, the comma and the two decimals, so the negative case adds little. I am dropping both spare rows.

The dates fact is the bigger call. Once it goes, the class only covers rounding, day count and the money format, and the summary comment has to say that instead of "formats". The helper cleanup in the other test classes is the same kind of work: shared helpers instead of private copies, and dead tests dropped. I still need to check whether ParseDate and DateForFilename are exercised anywhere else, so that losing this fact does not quietly leave them untested. What stays should keep pinning rounding away from zero in both signs, and the German thousands separator together with two decimal places.